The setup launcher cannot start the Easy AlriVan (007) wizard: it has no entry for that program, so users cannot pick it or open it as they do MyAlarm2. It should open from the launcher, ready to use, the same way the other wizards do.

The launcher keeps a table that maps program keys to factories building each wizard form. Some forms are returned as constructed, like EasyZ8TC. Others, like EasyZC24DO and EasyMyAlarm2, also get EasySetupInit called before being returned. AlriVan is a close sibling of MyAlarm2: the tests drive it against a MyAlarm2/Z-GPRS2 slave stub and read the MyAlarm2 register maps. So I'll register it under "EasyAlriVan" with the same create-then-init factory, building Easy_AlriVan.procedura_guidata and calling EasySetupInit. A bare constructor would probably leave it half initialised.

I still need to check that the AlriVan form really has EasySetupInit and that the launcher project references the AlriVan assembly. The key must also match whatever the launcher's menu or list uses. A test should build the form through this path and confirm it comes back non-null and initialised.